In TransformWASD, the local variables that hold the grappling-hook and first-person-controller state are named `grapin` and `fpcCountg`. These names are cryptic and make the grounded-state branching hard to read. They should say what they hold, and the behaviour should not change.

The method reads three flags: `manager.grapplingHook.isGrap`, `manager.grapplingHook.isGrappling` and `manager.fpc.isGrounded`. It then walks an if/else-if chain that sets `isGrounded`. The first two flags are stored in `grap` and `grapin`, and the controller flag is stored in `fpcCountg`. It is unclear what "Countg" was meant to say, and "grapin" sits next to "grap" in a way that is easy to misread. I'm renaming them to `grappling` and `fpcGrounded` so they match the fields they mirror. I'm leaving `grap` alone, because `isGrap` has no clearer meaning I could give it with confidence.

This is a pure rename. Every condition keeps the same comparisons and the same order, and the branch bodies are untouched. The variables are local to this method, so nothing outside it needs to change. The same cleanup pass also tidies formatting in other classes. A test would only need to confirm that `isGrounded` comes out the same for every combination of the three flags.